When shapes are added to a Map before it is put on a form and shown, and the caller does nothing else, the control should paint them fitted to its first size. The test for this does not show whether it does: its host helper always zooms after showing, which paints the map anyway and hides any gap in the first paint. The test should cover what a plain caller really sees.

Right now MapHost.Show adds the items and shows the form if the Map has no parent. It then always calls ZoomTo on a 60° × 50° rectangle around 5°N, 10°W. For a host built with shown false, that zoom forces a fresh view and paint. So LayersAndShapesArePaintedThroughTheMapsProjection never checks that the control paints on its own after its first sizing. The test also reads ToBitmap, which renders on demand rather than showing what the control put on screen. I'll zoom only when the Map is already shown, and update both doc comments so the 9.6 pixels-a-degree view is promised only in that case. The first-shown test asserts through PixelAt, so its checks hold whatever view the control picks.

With the zoom gone, the Map itself must paint. In its sizing handler, one branch creates contexts and transposes the current projected extent. The other branch does nothing, so I'll make it call Repaint. The test should take its bitmap from what the host draws, probably through a Draw helper on MapHost, and check that red, blue and lime show at the shapes' pixels.